The unit-class enum is being reorganised into a new naming scheme, and the kill-statistics code still checks for the old "Building" class. The frag and killed-by-building counters, and the decision to send a KillUnit blueprint for building kills, need to keep working under the new classes so that tower kills are still counted and reported.

In the kill-statistics block, three places test a unit's class against UnitClassType.Building. The first bumps ownerSHStat.FragsBuilding when the target is a building. The second bumps targetSHStat.KilledByBuilding when the owner is one. The third decides, together with heroKilled and roshanKIlled, whether a KillUnit blueprint is sent. The enum is moving to a set like Hero, Minion, Neutral and Tower, with masks replacing groupings like Alive and Ground. Related files already check UnitClassType.Tower where they used TOWER. So I point these three checks at Tower. Adding a separate building alias would just keep the old name alive.

One edge case needs a look. If Building was a mask covering more than towers, such as other structures, this narrows the stats. I'll check which classes the old value covered. If more than towers, a building mask such as the complement of UnitNotBuilding may fit better. Tests should pin down that a tower kill increments FragsBuilding and KilledByBuilding and still sends the blueprint at the killer's position, and that minion kills do none of these.